In the loop that builds a method call's argument list from the controls in panel1, the local holding each formatted argument is named str2. It sits right beside str, the accumulated argument string. The two are easy to mix up, and str2 says nothing about what it holds. I want that local renamed so it says it is the single argument being formatted. Quoting, table.column detection and concatenation must behave exactly as they do now. This is a readability cleanup only.

For each MthdItem the loop currently fills str2. A Text or DateTime value gets wrapped in single quotes, and any other value passes through raw. If a dot appears after the first character once trailing dots are trimmed, the value is split on dots and the filter expression runs against Cache.TableDictionary.Tables[1]. When that finds a row and the value has no quote yet, it gets wrapped in quotes. Then str2 plus a comma is appended to str. The problem is naming only: str versus str2 hides which one is the running result and which one is the per-item piece. The comments already call these values, and "argument" fits.

I'll rename only the local and leave str alone, because str is probably used after the loop to build the final call text. Renaming it would widen the change beyond this loop. Each use of str2 becomes argument: the declaration, both branches of the quoting decision, the TrimEnd/IndexOf check, the Split call, the quote check in the lookup condition, the re-quoting, and the final append. I have to make sure none are missed, or the code won't compile. I also need to check that no other local in this method is already named argument, to avoid a clash.

Behaviour must not change. A quick check should confirm that a Text item abc still gives 'abc', a number 5 still gives 5, and values like .5 or 3. still skip the lookup. With no items the result should still be MthdName().